The extra policy number field on this step has two problems. Its label is tied to the main policy number input, and its help text and error message reuse the same element ids as the main field, so the page has duplicate ids and clicking the label focuses the wrong box. Also, when one field is cleared, the step can be treated as valid even though the other field still shows an error. Each field should have its own ids, and the step should stay invalid while any error is visible.

The extra policy number block is built by hand with the render tree builder. Its label's `for` points at `inputPolisnummer`, and its help and error divs use the ids `polisnummer` and `polisnummerError`. These look copied from the main field, so the ids are probably duplicated on the page and the label is bound to the main input. I will give the extra field its own set: `inputPolisnummerExtra`, `polisnummerExtra` and `polisnummerExtraError`. I still need to check that the extra input element's own id attribute is `inputPolisnummerExtra`, or the label will point at nothing. I also need to check whether any script, CSS or `aria-describedby` refers to the old ids.

In the validation method there is a branch that resets the error flag for the field named by `type`, for example clearing `showErrorPolisNumberExtra` when `type` is "polisnummerextra". That branch never sets `check` to false when the other field's flag is still up. So clearing one field can let the step pass while the other field still shows its error. Rather than rework the flow, I will add a check right after the resets: if `showErrorPolisNumber` or `showErrorPolisNumberExtra` is still true, set `check` to false. This keeps the existing per-field reset and only makes the result depend on both flags. I should confirm how `check` is used after this branch and the character loop that follows, so the loop does not overwrite it.

A test should put an invalid value in one field and clear the other, and expect the step to stay invalid. Clearing both fields should leave no errors. The rendered markup should contain each id only once, and the extra label should point to the extra input.